The Android media helpers in telbevo.Services leak MediaMetadataRetriever instances. The duration lookup only releases its retriever when the duration parses. The video-thumbnail extraction only releases it after a thumbnail is written. Any unreadable file, missing metadata, or failed frame or scale step leaves the native retriever alive. Repeated scans over many videos can pile up these native resources. Every call should release its retriever, whether it succeeds or fails, with return values unchanged.

The duration method creates a MediaMetadataRetriever, calls SetDataSource, and tries to parse the Duration metadata. It calls Release only inside the success branch before returning seconds. If parsing fails it returns double.MinValue without releasing. If SetDataSource throws, the exception escapes and the retriever is never released. ExtractVideoThumbnail declares the retriever inside its try block and releases it only deep in the path where the JPEG is compressed and isSaved is set to true. Every early exit or exception skips the release, and the catch that swallows failures cannot reach the retriever because it is out of scope there.

I'll wrap each use in try/finally and call Release in the finally. For the thumbnail method, the retriever has to be created before the try so the finally can see it, and the inner Release call goes away so it isn't called twice. The return values stay as they are: seconds or double.MinValue for duration, isSaved for the thumbnail, with the bare catch still swallowing errors. The duration method still lets SetDataSource exceptions propagate, but now releases the retriever first. A test would probably need an Android host. It should check that an invalid path or a file without a duration still returns double.MinValue or false, and that repeated calls do not leak retrievers.